Two parsing bugs in the Active Directory helpers need fixing. Stripping the scheme from an LDAP path assumes a prefix of fixed length, so paths whose scheme and slashes differ in length get mangled. Also, splitting a "DOMAIN\user" name drops the domain from the combined user-and-domain value. Both should parse correctly.

When a distinguished name starts with "ldap" (compared in lowercase), the code currently cuts off the first 7 characters and then looks for a '/' to remove a server part. That works only when the prefix is exactly "LDAP://". Any prefix of a different length, such as "LDAPS://" or a scheme without the trailing slashes, ends up with leftover or missing characters. I would rather cut at the position just after the first "//", found with an ordinal search. The later '/' handling then still removes a host segment if there is one. One edge case needs a look: if "//" is missing, IndexOf returns -1, so adding 2 keeps the string from index 1 and drops the first character. I should decide whether that can happen in practice.

In the user name splitter, the domain and the short user name are extracted correctly, but userNameAndDomain is set to the bare userName, so callers lose the domain. It should be domain + "\\" + userName. Tests should cover "LDAP://server/CN=..." and "LDAPS://server/CN=..." paths, and check that "CORP\jdoe" gives domain "CORP", user "jdoe" and combined value "CORP\jdoe".